The MFT enumeration loop in NtfsVolumeReader is hard to read and to maintain. It calls accessors on attribute objects through opaque names such as caf(), cwh(), cwi(), cwd(), cah(), daf(), dak() and eur(). A reader has to look up each one to learn that it returns the attribute type, the filename namespace, the name, the parent reference, the name length, the starting VCN, the data size or the value length. The attribute accessors should have names that say what they return, and the enumeration behaviour must stay exactly as it is now.

Today the loop over record.GetAttributes() switches on attribute.caf() to pick out type 0x30 (file name) and 0x80 ($DATA). For a file name it checks cwh(), and keeps the entry when the namespace byte is 0 or has bit 0 set. It then yields a FileEntry built from cwi() and cwd(), or it defers the entry. For $DATA it skips named streams, meaning cah() != 0, or any stream once group.cxz is set. It then takes the size from either a non-resident attribute whose daf() is 0, using dak(), or a resident one, using eur(). None of those names tell me what they mean, and I am relying on context to say what each accessor returns.

I am going to rename these accessors on the attribute classes to GetAttributeType, GetNamespace, GetName, GetParentReference, GetNameLength, GetStartingVcn, GetDataSize and GetValueLength. This is a rename only. Every comparison stays the same: the 0x30 and 0x80 cases, the namespace test, the zero name-length check and the zero starting-VCN check. I'm not wrapping the old names or adding a translation layer, because two names for one accessor would keep the confusion alive. Other unclear fields in this method, such as group.cxx, cxz, cya, cyb, awj and awk, are a separate cleanup, and I'm leaving them alone so this change stays reviewable.

The renamed methods live in other files, so the attribute base class and its subclasses all have to change together. So do other callers. MftRecord's attribute walk, for example, uses the type accessor and the length accessor, and it calls the reader's attribute parser. I still need to search the rest of the project for leftover calls. If the enumeration tests yield the same FileEntry names, parent references and sizes as before, including for hard links that are emitted through group.cxy, then nothing changed.